The roamer class T62 and its neighbours use opaque names like T151, T78, T50, `Vars.F46` and `P10`. These make the code hard to read and maintain. Give the base controller, the callback relay, the camera-bounds helper and the scene singleton with its bounds meaningful names throughout. Behaviour must not change.

T62 derives from T151 and gets its Unity callbacks through a T78 relay component. It adds that relay if absent and wires HandleEnable and HandleTriggerEnter to it. In OnStart it caches the camera bounds from `Vars.F46.P10`, a T50 built around `Camera.main`. None of these names says what the thing is. T151 is the base with InitEvents and OnStart, T78 the event relay, T50 the camera/bounds helper, F46 the static instance and P10 the bounds. So I am renaming them to EventsController, EventsControllerListener, MouseControl, `Vars.Instance` and `CameraBounds`.

This is a rename across the project, so every subclass and field type has to move with it. That covers Vars, T60, T102, T137, RunnerAttr and ZombieAttr, plus T50's static P23 and its edge properties. I'm keeping the semantics as they are. T62 still reads the bounds once in OnStart and still depends on Vars having started first. The point worth checking is that everything compiles and that scene components referring to T78 by type still resolve after the rename.